Every time the crew comes back to the hideout, its starting gadgets and items are laid out again. Taken items reappear, and dropped items do not stay where they were dropped. The hideout should keep what players took away and what they left there. The starting items should appear only on a new save.

At the moment BuildHideoutGadgets instantiates every entry of s_GadgetsLying on the floor unconditionally, and the sibling builders for the row of items and the corner loot do the same. The scene's saver only keeps objects that carry a NetworkTransform. So items are rebuilt fresh on every visit, whatever the players did with them. I'll give item drop prefabs a NetworkTransform so the saver persists them. Then I'll gate all the starting placements on a NewHideout check, which tests whether the saver's key exists in the save file. I could try to dedupe against saved objects, but gating on the key is simpler. It also matches "first visit versus later visit". One edge case remains: a save whose key exists but holds nothing would keep an empty hideout, and that is probably intended.

The gadget loop here gets the same guard as the item and loot builders. The test should pick up one item and drop it at a known spot, pick up another, then take a run and go home. It should assert that the dropped item lies at the same position, the taken one is absent from the floor but still in the inventory, and an untouched item appears exactly once.